New recordings need a serial number for their file names, one that goes from 1 to 9999 and then starts again at 1. It should be kept alongside the job number in the same counter file. Today only job numbers can be issued or read. There is no way to take the next recording serial or to check the current one.

JobNumber already owns the counter file through JobNumberFile, which is opened at GetPath() inside a using block. That file also tracks SerialNo and offers IncremanetSerialNo (the spelling is as the class has it). The existing public methods only deal with the job number, so callers have no way to reach the serial on its own. I'm adding GetNewSerialNumber, which increments and then reads SerialNo, and GetCurrentSerialNumber, which only reads it. Both hand back ResultCode.Success and follow the same shape as the job-number methods next to them.

I'm not giving recording numbers a file of their own, because the serial is meant to live beside the job number. A thin RecordingNumber class will forward to these two methods. I'm also adding a Def class that maps ERR_NONE and E_PARAM onto ResultCode values. The wrap from 9999 back to 1 probably happens inside IncremanetSerialNo, so I still need to confirm that. SerialNo is cast to int. Tests should check that each new-number call raises the value by one, that the read-only call leaves it unchanged, that 9999 rolls over to 1, and that the job number itself doesn't move.